Several windows' own settings dialogs lack a general page. Queue shows only Таблица and Стакан, and FinInfo shows only Звуковой сигнал, so each window's own options are not reachable from it. That covers colours, row highlighting, link colour, chart line colour, focused-cell colour, quote font and bid colour. News already has an Основные page, and the other windows should match. Edits on that page should show in the window immediately, be undone by Cancel and kept by OK. Separately, Ctrl + mouse wheel over a quotes or orders table should make the table's font a point smaller or larger, as users expect.

Today the test that lists a window's own settings pages expects Queue to offer "Таблица,Стакан" and FinInfo only "Звуковой сигнал". News already offers "Основные,Колонки", so the dialog can show a main page when a control supplies one. The gap is that most controls supply nothing for it. I want the expectations to become "Основные,Таблица,Стакан" and "Основные,Звуковой сигнал", with Основные first, as News has it.

The direct fix is for each control to override GetPreferencesControls and return a PreferencesItem.Main holding the modules that edit its settings. The queue gets its QueueMarketMoodPreferences. FinInfo gets PriceChangeModule and IssuerInfoFontModule. DetailedQuote gets DetailedQuoteFont. The others follow the same pattern. QueueMarketMoodPreferences today is only a ControlPreferencesInterface with FillParamsFromControl and Apply. It has to become an IPreferencesModule as well, which is a thin wrapper: LoadSettings calls FillParamsFromControl, StoreSettings calls Apply, and GetControl returns itself. That beats writing a parallel page, because the editors and their apply logic already exist. One queue-derived control has no market mood, the one that resets ShowBuySellHistogram and TradesCount. It must override GetPreferencesControls to return an empty set, or it would inherit a page for settings it doesn't have.

The behaviour I care about is live editing with rollback. Changing an editor's EditValue should write through to the control's property at once. simpleButtonCancel_Click should restore the value from before the dialog opened, and dropDownButtonOK_Click should keep it. I still need to check that the dialog snapshots the main-page settings on open the way it does for other pages. Otherwise Cancel won't undo anything. The theory covers one or two editors per window: TradeBuy → MoodBuy, checkEditHighlightRow → HighlightRow as a bool, and linkColor, QuotesExChartLineColor, colorEditFocusedCell, QuoteFontColor and MarketTradesBidColor as colours. Each case runs Cancel and then OK on fresh dialogs. The test finds the module by the presence of a private field with the editor's name. It calls the click handlers directly, because a real click on the drop-down OK button would also open its menu.

Row highlighting only matters if it fires on something common. So, beside this, the quotes control should also light a row whose PriceChangeLocal is non-zero, in the buy or sell colour by sign, and not only rows an active indicator fires on. That change and its test live elsewhere.

For Ctrl + wheel, ADGridView exposes IncreaseFontSize and DecreaseFontSize events, and nothing in the base control listens to them. I'll subscribe when the GridControl setter attaches an ADGridView, and route both events into one ChangeFontSize(delta). For an ordinary window that means MainFontSize += delta. Two-row windows, which probably include Orders, keep their font in TwoRowsControlHelper as FirstRowFontSize and SecondRowFontSize. I need to set ApplyFontToAll before changing each size, as FontModule does, so the sizes land on the columns. Setting it again before the second row guards against the flag being consumed by the first assignment, which is probably the case. Writing the grid's appearance font directly would be simpler, but it wouldn't persist and the next settings refresh would overwrite it.

The font test covers FinInfo and Orders. It picks the first visible first-row BandedGridColumn and invokes the private event fields by reflection. It reads the column's AppearanceCell font when UseFont is set, and the view's Row font otherwise. It asserts that Increase after Decrease yields exactly one point more. That covers both the single-font path and the per-column two-row path without assuming a starting size.